Reading the userinfo header in the subscription fetcher takes two steps. First it holds the header values in a nullable local, then it takes the first one. This is a small readability wart in code that is otherwise being tidied. The goal is a simpler expression with the same result: the first userinfo value only on a 2xx answer, and null otherwise.

Right now the fetcher checks that the status is from 200 up to, but not including, 300. It calls TryGetValues for UserinfoHeaderName and keeps the resulting enumerable, or null, in userinfoHeaders. Then a second line uses ?.FirstOrDefault() to get userinfo. That intermediate local exists only to be dereferenced once. I want to fold it into a single conditional expression. Its true branch takes values.FirstOrDefault() straight from the out variable, and its false branch gives null. This matches the cleanup of other needless temporaries elsewhere.

The edge cases have to stay exactly as they are. A non-2xx answer yields null without reading the header. A 2xx answer without the header also yields null, because TryGetValues returns false. If the header is present but somehow empty, FirstOrDefault still gives null. Nothing downstream changes, and the deadline check that follows stays the same. A test should pin these down: a 2xx answer with the header returns its first value, and both the non-2xx case and the missing-header case give null.